The short-element table in the report's element band is finished and attached inside the per-element loops, so the same table gets its setup repeated and is added to SubBandElemente more than once. It should be built once, then attached once. The shear calculation's Bemessung reference also needs to compile against the current type.

Right now the fixed column widths (totalling 1710 units), the left alignment of column 1 and the SubBandElemente.Controls.Add(lvTable) call all sit inside the two innermost loop blocks. That means the layout is redone and the table is added again on every pass. If those loops never run, the table is probably never attached at all, so even the header would be missing. The fix is to close both loops right after the row-filling code and do the width setup and the single Add afterwards. This keeps every row inside one table. I prefer moving the braces over guarding the Add with a flag, because the layout is then also set only once.

The shear scaling creates its calculator as Bemessung.Bemessung. I'll refer to the type as plain Bemessung, which probably means its namespace has moved. Callers elsewhere need a look for the same qualification.

A test should check three things: lvTable is added exactly once, the header appears even when no elements qualify, and the row count matches the elements.